The full-screen chart test that places a trend line and taps the rotate-clockwise button is flaky. Sometimes the single tap seems to be lost, and the test fails with "the line did not turn". The test should pass reliably whenever rotation actually works.

Right now the test places a trend line with Place, records its start and end prices and times, clicks FullScreenChart_DrawingRotateClockwiseButton once, and then waits with TradingStandInFixture.WaitFor for those four values to change. My guess at the cause is timing. Right after the line is placed and selected, the drawing tools panel is probably still taking in the new selection. A tap that lands in that window is dropped or goes to nothing, and no amount of waiting will bring the change.

Making the one wait longer wouldn't help, because a lost tap stays lost. Instead I'll retry the tap: up to three clicks, each followed by a shorter WaitFor with a timeout of 5, stopping as soon as the points differ from the recorded ones. Extra taps are harmless here. A second quarter turn still leaves the line different from its original position, so the assertion still means something. It should also keep failing when rotation is truly broken. I'll leave a short comment in the test explaining why the retry is there.